In the report-generation code, the helper that forwards loader progress to the background worker uses opaque names: class `lc`, fields `edv`, and handler `edw`. The allocation-filter helper has the same problem. Reading and maintaining the progress/cancellation path is harder than it should be. Give these helpers descriptive Portuguese names, with no behaviour change.

In ProcessarGeracao I build a helper object holding the generation context and the DoWorkEventArgs, then subscribe one of its methods to geradorRelatorio.TarefaAtualModificada. That handler checks the worker's CancellationPending. On a cancel it sets OperacaoAsyncCancelada and args.Cancel. Otherwise it reports PercentualProgresso and TarefaAtual. The logic is fine. The problem is that the class is called lc, its context field edv, and its handler edw, so none of the names says what any of it is for.

I am renaming the class to NotificadorProgresso, the field to contexto, and the handler to RepassaProgresso. The same treatment goes to ne/ejw, which become FiltroRateioConta/contexto. That class is partial, so both declarations have to be renamed together, and PertenceAoRateio needs updating to use contexto. This is a pure rename, so subscription and cancellation behave the same.

I still need to check for any other references to these names elsewhere. An existing progress or cancellation test should pass unchanged.